The configurator's grid-building code is hard to read. A RowDefinition is stored in a variable called column1, the column loop reuses that same name, and similar vague names appear in other configurator controls. The color computation also carries casts that add nothing. I want clearer names and simpler arithmetic so the layout code is easier to maintain, with no change to layout or colors.

In the palette builder, each of the two loops creates a definition and adds it to the grid. Both use the local name column1, even though the first loop builds row definitions. A reader scanning the code can easily think the rows are columns. I'll name them row and column to match their types. The same naming problem shows up elsewhere: AppendContentTo uses column1, and the stage-ordering control uses selectGrid and selectRowDefinition for a grid that only holds the move-up and move-down buttons. Those become column, buttonGrid and rowDefinition, so the whole configurator uses consistent names. These are local renames only, so nothing outside the methods should need updating.

For the red and green components, i * 255.0 is already a double. Dividing it by the int colors - 1 promotes the divisor anyway, so the explicit (double) cast changes nothing and I can drop it. The results, including the truncation described in the comment's example, stay bit-for-bit the same. A test should pin the computed colors for a few (i, j) pairs, such as the commented ones, and check that the grid still has colors rows and columns of 11 pixels each.